In the device enumeration loop, the local variable holding the value from GetHardwareIDDontReplace is named replaced_sid. That name suggests a replaced session or security ID, which is the opposite of what the call returns. Rename it so the loop reads correctly to the next maintainer.

Inside the loop over devices, I take device.Handle as rfDeviceID and fetch the hardware ID with busDriver.GetHardwareIDDontReplace. I then wrap that ID in a DeviceHID and pass it to BusDriverWrapper.DeviceIsWoWWirelessBase. The variable holding it is called replaced_sid. The method name says the ID is explicitly not replaced, and nothing in the loop treats it as an "sid", so the name misleads. It also breaks the camelCase style used by rfDeviceID right next to it. I'm renaming it hardwareId to match the method it comes from and the DeviceHID it feeds.

This is a pure rename of a local. The two uses in this block are probably the only ones, but before finishing I should confirm that nothing later in the loop body still refers to replaced_sid. No behaviour changes: the base-station check and the GetWirelessDeviceState comparison against Connected stay the same. Any existing enumeration tests just need to keep passing, and no new test is needed.